When a sample is picked in the project tree, the sample data table lists every sample in the item, not just the ones measured against that sample's standard. It should show only the chosen standard's rows followed by its own samples, as choosing a standard already implies. Otherwise the user sees unrelated measurements mixed in and cannot compare a sample against its reference.

In ChangeSelectTreeItem, the sample-node branch looks up the item, the target from the parent tree node and the sample itself. It then calls UpdateAllDataTable(_targets, target, _samples). Passing the whole _samples list is the bug: the sample table is filled with every sample in the project, whatever standard each belongs to. The narrowing already exists as GetSamplesForTarget(target), which is probably what the standard-node path uses, so I will pass that instead of adding a new filter here. The row lookup that follows still finds the chosen sample by Id in SampleDataTable. That keeps working, because the chosen sample has to be among its own target's samples.

The test builds two standards, each with one sample measured after it, at flat values 50/40 and 60/55. It takes the first standard, finds its sample by TargetId, and selects that sample's tree node. It then collects the distinct Id column values of SampleDataTable and asserts they are exactly the standard's id followed by that sample's id, in that order. The second standard's sample must not appear. Reading the DataTable needs System.Data for AsEnumerable and Field, so the test file needs that using directive. I will also widen the class comment to say it covers the project tree as well.